When a recording-stopped notice arrives for a different match than the live one, the manager currently marks the live match as stopped even if that match has its own recording running. The live match's own recording state should not be disturbed by a notice about another match. That mismatch flagging exists so the next StartMatch can replace a match. It should still happen for a live match that never started recording.

Right now the handler sets RecordingStopped on _currentMatch regardless of whether recordingMatchId matches _currentMatch.MatchId. The comment explains why: the flag is what lets a later StartMatch replace the match instead of being ignored. After setting it, the handler arms the ending-SR capture against the recording's last moment, unless finalization already sealed the match. The trouble is a live match that has RecordingStarted set. A stale or foreign stop notice then marks it stopped and arms the ending-SR capture, even though its own recording is still going.

I'll add an early return when the ids differ and _currentMatch.RecordingStarted is true. That keeps the replacement path for a match without a recording, which is the case the original comment cares about. Always requiring matching ids would break that path. Tests should cover three cases. A mismatched notice against a recording match leaves RecordingStopped false and arms no ending-SR capture. A mismatched notice against a non-recording match still sets the flag so StartMatch can replace it. A matching notice behaves as before.